The marks editor still refers to enum members under names that the shared contracts no longer use. A new custom mark type needs to start as a non-standard type, and each student's new cell needs to start empty. The window title should add the "Экстернат " prefix only for extern lessons, not for ordinary school-class lessons. This keeps the view building against the current contracts and stops ordinary lessons from being labelled as extern.

The contracts' enums are being renamed together, for example LessonType.Extern, StandardMarkType.NotStandard and MarkValue.EmptyMark. In this view, adding a custom mark type builds a DtoMarkType with StandardMarkType.NoMark. It then adds a DtoStudentMark with MarkValue.Unknown for every student, so all rows keep the same key set that the grid columns are built from. Both old names need to map to their renamed counterparts: NotStandard for "not a standard type" and EmptyMark for "no mark entered yet". The meaning stays the same. The currentKey decrement still runs whether the dialog returns OK or not, and I leave that alone.

The title logic is a real bug, not just a rename. isExtern compares markInfo.LessonType with LessonType.SchoolClass, so the "Экстернат " prefix goes on the wrong lessons. The comment's own example, "5A - Math^12" with isExtern false, describes an ordinary class lesson. Comparing with LessonType.Extern matches how the lessons pad decides on EditExternLessonView. A test should check that a new custom column gets NotStandard and EmptyMark for every student. It should also check that the title has the prefix only for an extern lesson.